When a player slaps a hole a second time before the semi-taped window runs out, the first slap's timer still ends the window early. The hole loses its semi-taped state too soon and the tape-slap sound fires. A repeat slap should fully restart the window.

Right now each big slap in the coroutine sets `semiTaped` to the player's index, spends ammo and sets the "Semitaped" animator bool. It then waits `bigCooldown` and clears both, playing `SFX.TapeSlap`. The comment says a repeat slap by the same player restarts the window without closing the hole. But every slap runs its own coroutine, and none of them knows about the others. The earliest one wakes first and resets `semiTaped` to 0 while the newer window should still be open.

I'll give each big slap a sequence number by incrementing a `bigSlaps` counter. After the wait, a coroutine only does the cleanup if its number is still the latest one; otherwise it exits quietly. I prefer this to stopping the older coroutine with StopCoroutine, which would need a stored handle, and that handle is probably also needed for whatever else runs in the same routine. Ammo is still spent on every slap. A test should slap twice, a bit less than `bigCooldown` apart. It should then check that `semiTaped` and the animator bool survive the first timeout and clear only after the second.